The Visio writer consumer that handles alternative text picks out its paragraph units by matching hard-coded metadata key strings such as "AltTextType" and "ShapeId". These literals are duplicated from wherever the keys are written, so a typo or a rename on one side silently stops alt text from being written back. The consumer should use the shared metadata key definitions so reader and writer stay in agreement.

Right now this consumer's CanConsume checks DefaultContextContainsMetadata("AltTextType"). Consume reads the same key through GetDefaultContextMetadata. UpdateAlternativeTextProperties tests for "ShapeId" to choose between the current shape's Users and the current page sheet's Users. Both keys are bare string literals. If they drift from the keys the extraction side stores on the paragraph unit's default context, CanConsume just returns false. Nothing fails loudly; the translated alt text simply never gets written. There is also a subtler failure: ShapeId could go missing, and the text would then be applied to the page sheet instead of the shape.

The project already has a MetadataConstants class in the Visio Constants namespace. I'll reference MetadataConstants.AltTextTypeMetaKey and MetadataConstants.ShapeIdMetadataKey instead of adding a local private constant, because a local copy would just be another duplicate. That needs a using for Garletor.FileTypeSupport.Filters.Visio.Constants. I still need to confirm that those constants hold exactly "AltTextType" and "ShapeId". If their values differ, this consumer's behaviour changes. The reader-side code that stores these keys probably should use the same constants too, and I'll check that. A test should pin that a paragraph unit carrying the alt-text key is consumed, one without it is not, and that having or lacking the shape key routes the text to the shape's users or to the page sheet's users respectively.